In polling mode, when a header byte starts a new frame, the receiver throws away everything waiting for Read, including complete frames, not just the unfinished one. Reading on one thread while the receive thread appends can also lose characters. Both cause silent data loss. Every complete frame, and every received character, should reach Read.

Today the receive path guards ReceiveData with lock(ReceiveData). The string is replaced on every append and clear, so each caller may lock a different object. A Read on the caller's thread can take the buffer while the receive thread's += is still building from the old value, and characters disappear. I will lock one fixed object instead and use it in BeforeClose, the append and forward path, Read and ClsReadBuffer. The second problem is in the headerFlag branch. It clears ReceiveData outright, but in polling mode that buffer also holds finished frames that are waiting for Read.

I want to drop only the unfinished frame's text. So I track PendingLen, the length of the trailing partial text. It grows when text is appended with forceNoEvent set, which is probably the partial-frame case. It resets to 0 on a normal append and on every clear. On a header I cut PendingLen characters off the end of the buffer. Tests should pin both fixes. The first is a threaded reader that totals exactly 100000 characters. The second uses stx/etx polling input, where "CD" survives but a dangling "E" is dropped before "FG".